Computed amounts such as tax amounts come out with more decimal places than the amount they derive from (for example 19.0035 against a basis of 100.00). They should be rounded to the precision of their reference amount, with midpoints rounding away from zero, so stored and exported values stay consistent.

A System.Decimal keeps its scale, so 100.00 knows it has two decimal places. A product like a tax amount gets a larger scale, and nothing trims it back to the basis amount's precision. I want a small decimal extension in ExtensionHelper that reads the reference's scale and rounds to it. The scale lives in bits 16–23 of the fourth int from decimal.GetBits, so I shift right by 16 and mask with 0xFF. I prefer this to a fixed two decimals because the reference can carry any precision. I use MidpointRounding.AwayFromZero because the default banker's rounding would turn 0.005 into 0.00, which is not how amounts are usually rounded.

Edge cases: a reference with scale 0 rounds to whole numbers. A negative reference is fine because the sign bit sits outside the mask. Trailing zeros count, so 100.00 and 100 behave differently, which is intended. Call sites that compute derived amounts still need a look, so they can apply this. Tests should pin down that 19.0035 against 100.00 gives 19.00, that x.xx5 rounds up, that a negative midpoint rounds away from zero, and that a scale-0 reference gives an integer.